The test helper for effect prefabs deactivates the prefab object itself. Anything cloned from it therefore starts inactive, and tests can't see the spawned effect run. It should act like a real prefab asset: the template itself never runs, but clones made at runtime are live.

Today Build.Effect makes an object with Obj(name), calls SetActive(false) on it, and then adds the ParticleSystem with its duration. That keeps the template from running. But Unity's Instantiate copies activeSelf, so every clone a game makes from goodEffectPrefab also comes out inactive. Its ParticleSystemCleaner never starts, the particles never play, and the cleanup never happens. Real prefab assets are active objects that live outside the scene, so the helper doesn't match what games expect.

I'll create an inactive "prefabs" holder and put the effect under it at 0,0. The template stays active itself but is inactive in the hierarchy, so it doesn't run. Clones that are instantiated without a parent keep activeSelf true and do run. The Aiurel tests already build candy prefabs the same way. A test should check that the prefab never ticks, that a spawned clone is active and plays, and that the cleaner destroys the clone after the set seconds.